Opening a saved set of folder windows sometimes goes wrong. If the data file is missing, or no file name is given, an error message appears but the windows from the previous load are opened again anyway. Saving a window whose name is empty after the Explorer suffix is stripped puts a blank line in the file, which scrambles every entry after it when the file is read back. Folder names that contain the suffix text in the middle also get that text removed. Loads that fail should open nothing, and saved files should read back exactly as written.

Right now `LoadFolders` sets `blSucceeded` to true and changes it only when an exception is caught. An empty file name or a missing file shows a message through `DispErrorMessage`, stops processing, and still returns true. Both of those paths stop before `cEnumWindows.ClearData()`, so `m_cEnumWindowsOpen` keeps whatever the last load put there. The caller does not check the return value. It goes on to `OpenWindows(m_cEnumWindowsOpen)`, which reopens stale windows after telling the user the file does not exist.

I'll make those two early exits set `blSucceeded` to false, update the comments to match, and have the caller call `OpenWindows` only when the load succeeds. `GetWindowList()` should still run either way so the list stays current. Clearing the data before validating would also stop the stale reopen. But then a mistyped file name would throw away the loaded data for nothing, and the boolean the method already returns would keep lying. Returning false is the more honest fix. Any other callers of `LoadFolders` probably deserve a look, to see whether they also ignore the result.

On the save side, the name comes from `DelLast(cEnumWindows[iIndex].Name)`. If that is empty, an empty line is written. `LoadFolders` skips blank lines, so every field read after that point shifts by one. I'll skip such windows with `continue`, since this appears to be inside the per-window loop. Dropping the window is better than inventing a placeholder name, because a placeholder could not be opened anyway. I need to check that nothing else written before the name (a count, for example) expects every window to appear.

`DelLast` itself has two faults. It uses `Replace`, which strips every occurrence of `EXPLORER_ADD_NAME_LAST`, not just the trailing one. So a folder whose name contains that text elsewhere gets mangled. Its test is also fragile. When the suffix is absent, `LastIndexOf` returns -1, and if the name is exactly one character shorter than the suffix, `Length - suffix.Length` is also -1, so the condition passes. I'll add a length guard and cut the tail with `Substring`. Using `EndsWith` would read more cleanly, but it is culture-sensitive by default, whereas the existing `LastIndexOf` check is what the surrounding comment describes. Keeping it with a guard is the smaller behavioural change.

Tests should cover these cases:
- A name with the suffix both in the middle and at the end keeps the inner copy.
- A name one character shorter than the suffix comes back unchanged.
- A name equal to the suffix becomes empty, and that window is not written.
- A saved file with such a window reads back with the others aligned.
- Loading a missing file, or an empty name, after a successful load returns false and opens no windows.